The order-total fixtures in the cmsDonHangDO tests use 15000000.5 as a float TongTien. At that size a float cannot hold the half, so the value quietly becomes a whole number. The tests therefore never check that a fractional total survives filling and round-tripping. The fixtures should use a total whose fraction a float keeps exactly.

TongTien is a float. The row-fill test sets TONGTIEN_FIELD to 15000000.5f and asserts the same literal comes back. A float has a 24-bit significand, so near 15 million adjacent values are 1 apart. The compiler rounds 15000000.5f to a whole number before the test runs. Both sides of the Assert.Equal hold the same rounded value, so the assertion passes while the ".5" it appears to check does not exist. Any DataRow column conversion that should keep the fraction goes untested.

I'm changing the literal to 1500000.5f. Near 1.5 million a float steps by 0.125, so the half is stored exactly and the value still looks like a realistic order total. A different type or a tolerance is the wrong fix, because the aim is to exercise the existing float. The same 15000000.5f appears in the cmsDonHangDO initializer in the other test file. It has to change in step, or any comparison between the two fixtures could drift. The ThanhTien value of 15000000 is whole, so it can stay.